The quote-tags tool always reports industry coverage as true, even when the realtime quote has no industry value, so callers are told a field is filled when it is empty. The highlights parsing also breaks when the `most_profitable_business` or `hot_rank` entries are present but are not objects, for example strings or arrays. Coverage should reflect whether industry actually holds a value, and unexpected highlight shapes should simply leave those fields empty.

In RequestBaseQuoteTagsAsync the coverage object is built with industry hard-coded to true, while concepts, highlights and mainBusiness start false. That is wrong whenever the realtime row has no industry string: the response keeps an empty field but claims it is covered. I want the flag to follow the data, so I compute it from response.GetStringValue(security, QuoteFields.industry) and treat null or empty as not covered. That call is probably the same lookup that fills the industry field itself; I still need to confirm that, so the flag and the value cannot disagree. The summary comment has to say that industry can start true only when the realtime row holds a non-empty value.

Further down, the highlights parsing reads highlights["most_profitable_business"]?["data"] and highlights["hot_rank"]?["valueList"]. If the token exists but is a JValue or a JArray, the indexer with a string key throws instead of yielding null. Casting with `as JObject` first makes any non-object shape fall through to null. GetFirstObjectString then gets null, and the `is JArray` pattern fails, so both fields stay empty as they do for missing data. The guard on hotRank still needs more than two items in valueList. Tests should cover three things: an empty industry gives coverage.industry false and a filled one gives true; a string or array in either highlight key leaves the field empty without an exception; well-formed objects still produce both values.